On the Visit Purpose master page, a user without edit or delete rights can still save changes to a record or delete it. The page already knows what each user may do, so saving or deleting without that right should be refused with a clear error message.

Right now the save handler goes straight to validation. It rejects a record when IsDefault, IsTrackForFitness and IsTrackIncidentLog are all true, then saves. The delete handler only checks that VisitPurpose.Id > 0 before it deletes. Neither one looks at AllowEdit or AllowDelete. Those properties probably only hide buttons in the UI, which does nothing to stop a crafted POST. So the permission check belongs inside the handlers themselves. I'm adding it as the first branch of each existing if/else chain. That way it runs before any validation or database call, and it reports through TempData["ErrorMessage"] just like the other failures.

I still need to confirm that AllowEdit and AllowDelete are filled in during the POST and not only in OnGet. If they aren't set on POST they'll default to false, and every legitimate user gets blocked. It's also unclear to me whether the save handler is used for new records as well as edits. If it is, a user who may create but not edit would be refused too, and that needs checking. Tests should cover three things. A user without edit rights gets the "modify" message and nothing is saved. A user without delete rights gets the "delete" message and the record stays. Permitted users behave exactly as they do today.